Importing core logs from a CSV file does nothing useful today: the columns and rock-type mappings can be set up, but the rows never become logs for the boreholes they belong to. Each row should become a depth interval with its rock type and description on the right borehole. Rows that can't be read should be listed as failures rather than stop the import. Everything should be shown for confirmation before it is saved. Rows mapped to a type marked not used should be left out. Intervals should be in depth order, and merged when auto-merge is on.

The import component already has what the wizard collects: the parser, the chosen from-depth, end-depth, name, short-code and description columns, the report name and description, the AutoMerge choice, and the _lookups table from lowercased name-plus-code to a rock type. What is missing is the step that walks the rows and builds core log state from them. I am adding that as a private ImportCoreLogs(typeKey, doneCallback). It builds an ImportResult, stores the callback in OnDone instead of calling it, and puts the result in PendingImportResult so the user can confirm it. The neighbouring method's summary says its doneCallback is never invoked. Here the callback is kept for when the import finishes, and IsBusy stays set until PerformImport.

Rows start at index 1, so the header row is skipped. For each row I resolve the borehole with BoreholeFor and read both depths with DoubleValueFor, which returns nullable values. A row with no borehole, or with a depth that is not a number, is added to Failures with its row number and skipped. I prefer this to aborting the whole import, because one bad line in a large sheet should not lose the rest, and the confirmation step is where the user sees what went wrong.

The rock type is found by building the same key the mapping screen uses: the lowercased title followed by the lowercased code, each treated as empty when its column is not chosen or the cell is null. If there is no entry, or the entry is an EditableCsvRockType with no SelectedFromRockType yet, the row fails with a message naming the title and code. The NotUsed flag comes from the selected rock type when there is one, and otherwise from the lookup entry. A not-used row is still kept, but its name is set to "N/A". Dropping those rows at save time is probably handled by the import step, and I still need to check that it filters on that name and does not write such rows.

Each interval becomes a BoundaryLog with a fresh Guid. ManualStartDepth and EndDepth come from the two depths, Name from the item's Title, RockType from AsCoreLogItem(), and Description from the description column if one is chosen. I collect intervals in a dictionary keyed by borehole id, not in one flat list. That way each borehole gets its own CoreLogState with the report's name and description, the typeKey and the current time. Intervals are sorted by ManualStartDepth before MergeLogs runs. Merging probably assumes neighbouring intervals, so sorting has to come first.

Count goes up only for rows that were accepted, so it and the Failures list together account for every data row. I should check that ImportResult starts Failures and CoreLogDictionary as non-null collections, and that the caller passes the right typeKey.

Tests should cover the following. A row whose borehole does not resolve fails with its row number. A non-numeric depth fails. An unmapped or unselected rock type fails with the title and code in the message. A not-used mapping produces "N/A". Rows for two boreholes land under two keys. Out-of-order input comes back sorted. With AutoMerge off the state is left unmerged, and with it on MergeLogs has been applied. The callback should not fire before confirmation.